An absence record in this DTO carries its date only as a "dd/MM/yyyy" string, so code or reports that list absences by month each have to parse it themselves. Show the Portuguese month name for each absence, e.g. "Março", and an empty result when the date is not a valid date.

The class stores the absence date as the string _Data_Falta, alongside fields such as _FaltasGreve_TempoNaoLetivo set in the constructor. Nothing on it gives the month. Any caller wanting "Março" must parse the string and map the month number to a name, and that probably repeats across the salary and absence code. I will add a read-only property that parses _Data_Falta with TryParseExact, using exactly "dd/MM/yyyy" and InvariantCulture so the server culture cannot shift day and month. It then asks GLOBAL_.UtilService.DaNomeMes for the name, so the spelling matches the rest of the application rather than coming from a CultureInfo month table.

A parse failure returns "" and does not throw. That covers empty or Nothing strings, partly filled dates and other formats, since a display property should not break a list binding. Computing on each read is cheap and avoids keeping a second value in step with the date. A test should check "15/03/2024" gives "Março", "" and Nothing give "", a swapped or non-padded date like "3/15/2024" gives "", and 31/12 boundaries parse.